The test suite leaks state from one test into the next. Main windows built in tests are never closed. The static set-up helper fills in the shared settings folder and camera settings only on its first call, so a later test sees whatever an earlier one changed. Tests patch this by hand, for example by switching a schedule off again at the end, and that clean-up is skipped whenever an assertion fails. Each test should start from the state of a fresh install and release the windows it opens, so that tests do not depend on their order.

The schedule test in RecordingTests calls ProgramSetup.Init and builds a MainForm that it never disposes. It changes the shared _SCHEDULE_SETTING of camera 0 for today through MainForm.m_CameraSettingAll, and the cleanup at its end is sc.bEnable = false. That restore runs only if both WaitFor assertions pass. If one fails, the enabled schedule stays in the static settings for every later test, and the form lives on as well. This happens because Init returns early once done is set, so m_strDefaultFilePath and m_CameraSettingAll are filled in only once per run.

I will move the per-test part of Init above the done check. Each call will give a new folder from NewFolder, a new _CAMERA_SETTING_ALL, and m_bLiveStatus and m_bCompulsionExitFlag set back to false. The one-time part, the resource managers and message windows, stays behind the flag. The explicit RegisteredCameraSetting assignment goes away. That probably means the _CAMERA_SETTING_ALL constructor already creates one, and I need to check this, because the schedule test reaches through RegisteredCameraSetting.Schedule1Tab. With fresh settings on every Init, the trailing sc.bEnable = false is no longer needed, and StartupTests no longer has to make its own folder.

Dropping that restore is a deliberate shift. No test cleans up shared settings after itself any more. Instead each test gets a clean slate at its start from Init. In this test I will wrap the form in a using block so it is disposed even when an assertion throws. SetupDialogTests keeps the owner MainForm in a field and disposes it through IDisposable. StopEventScheduleThread is still called only on the success path, so I should check whether disposing the form also stops that thread. The suite should pin down that tests pass in any order and that a failed test leaves no enabled schedule behind.